The same quad index list, two triangles per quad over four corners, is built by hand in three places: the quad batch and two particle systems. One of the particle copies even uses a different element type. If anyone changes the corner order or the winding in one place, the others fall out of step without any warning, and the quads render wrong. I want one shared source for this index list that all three draw with, so they always agree. What each of them draws must not change.

Right now QuadBatch.Build fills its Indices array inline for worldPositions.Length quads. The static particle system fills a local short array for capacity quads. ParticleEffectBase fills a ushort array of indexCount entries, looping over settings.MaxParticles. All three write the same pattern: (0,1,2) and (0,2,3), offset by four vertices per quad. I'll make it one static method on QuadBatch that takes a quad count and returns a short array. It goes on QuadBatch because that class already owns the corner order, as its comment about the offset table says, and the particle systems only need that same order. A separate utility class would add a type without a clearer owner. Build then assigns the method's result to Indices. The static particle system passes the method's result for capacity straight into SetData.

ParticleEffectBase is the delicate case. It moves from ushort to short, so its IndexBuffer should be declared with typeof(short) to match. Both are 16-bit, and the unchecked casts yield the same bit pattern, so I expect the GPU reads identical indices even past 32767. I still need to check that indexCount really equals MaxParticles times six. The old code allocated indexCount entries but only filled MaxParticles quads. If the two differ, SetData would now get an array of a different length than the buffer.

A test should check that for n quads the result has 6n entries and follows the two-triangle pattern at several positions. Zero quads should give an empty array. For a count near the 16-bit limit, the output should match the old ushort values bit for bit.